The sound manager can start an effect but cannot stop one. A looping or lingering effect keeps playing after the game no longer wants it. Callers need a way to stop a given effect wherever it is playing, on pooled sources and on overflow sources alike.

Today RYSoundManager plays effects through PlaySFX. It can also report whether an effect is playing. Effects run on sources kept in two lists, m_audioSoucesSFXList and m_audioSoucesExtraSfxList, the second probably holding overflow sources when the pool is busy. There is no stop operation. A repeated effect started with shouldRepeat has no clean way to be ended by the gameplay code. I will add a StopSFX that takes the same AudioClips enum PlaySFX uses and resolves it with getAudioClip(inAudioClip, true), probably the same way the existing checks do. It then walks both lists, compares each playing source's clip, and stops every match. Stopping only the first match would leave duplicates running.

Either list might be null, so the loop guards on that. Stopping a source instead of disabling it leaves the pool intact for reuse. A test should play the same effect twice, once forcing an overflow source, call StopSFX, and confirm no source with that clip is still playing while other effects keep playing.